On the report screen, the "Select" entry in the Action dropdown shows only rows whose action contains a space, not all rows as users expect. Switching the default view between client and employee also leaves the dropdown holding the action types of the other view. Choosing "Select" should show every action, and the dropdown should always list the action types for the chosen view.

Right now the filter takes the selected KeyValuePair's Key from cbAction and builds "Action LIKE '%{0}%'". The "Select" entry's key is a single space, kept distinct from the "" key for "All" because Dictionary.Add throws on duplicates. That gives LIKE '% %', which keeps only actions containing a space. I'm keeping the space key, so the dictionary stays valid, and trimming the key when I read it for the filter. Both "Select" and "All" then produce '%%', which matches every non-null action. Real action keys such as "File Rename" have no leading or trailing spaces, so trimming leaves them unchanged. The comment describing the " " key needs updating to match.

For the second problem, the cbDefaultClientView handler calls LoadData(view) but never rebinds cbAction. I'll rebind it to a new BindingSource over dictClientTransType when view.ToLower() is "client", and over dictEmployeeTransType otherwise. I'll wrap the rebind in bIsLoading so the selection-change handlers that check that flag don't filter while the list is being replaced. A test should check that "Select" returns every row with an action, and that switching views repopulates the dropdown.